The shared test helper for building the player always gives her an Ultimate Inventory System inventory, currency owner and inventory identifier. Most tests do not need these. Many of them build their own bare "Ellie" or "Player" objects, so they miss the prefab's shape: the ObjectParent and the broomstick. The helper should give every test the player's common shape. Inventory should be added only where a test asks for it.

Today Setup.Player creates an inactive GameObject tagged Player. It adds ObjectParent, Inventory, CurrencyOwner and InventoryIdentifier, plus any requested components, skipping types already present. It parents a Broomstick child carrying BroomstickEffector, then activates. Because the inventory trio is always added, a test that wants to add its own Inventory with configured collections, like the currency one, would clash with the built-in one. That is probably why so many tests build the player by hand instead, and so they never get the broomstick, and most never get the ObjectParent. I'll reduce the fixed set to ObjectParent by prepending it to the requested components, keep the GetComponent guard, and build the broomstick through the existing Obj helper.

Callers that rely on inventory must now ask for it. The Gameplay scene builder in the assets setup passes the three Opsive types explicitly, and its summary should mention the inventory. The hand-built players across the other tests switch to Setup.Player. A test should pin down that a default player has ObjectParent and a broomstick effector but no Inventory, and that requested types are added once.